In Time mode, the target dialog and the attempts counter show the number of attempts allowed in Classic mode, not Time mode's own limit. Players are given a wrong attempts target. Time mode should show its own attempts count in both places, and Classic mode should stay as it is.

When Time mode is enabled, the target dialog text is built from HandleGameLevel.mTargetCoins, HandleGameLevel.mTargetTimeInSeconds and GetClassicLife(). The attempts figure therefore comes from the Classic setting. The branch that fills "second_coin_text" with mLifeCount over a maximum also always writes GetClassicLife() as that maximum, whatever the mode. GetTimeLife() already exists next to it, so the cause is simply the wrong getter.

In the dialog I can call GetTimeLife() directly, because that code only runs in the Time-mode path. The counter branch is shared between modes, so there I choose the getter by checking ToggleButtonHandler.mCurrentActiveMode against EActiveModes.ETimeMode. The other modes keep GetClassicLife(), which is today's behaviour. Other places that read GetClassicLife() in a Time context probably still need a look. A test should start a Time-mode level and check that the dialog and the counter show the Time attempts number, and that a Classic level still shows the Classic one.